The lambda wired to MachPaopertiesComm.SetSampData names its sample-data argument `str`. That suggests a string, but it is actually the mechanical sample set that gets stored in MechanicalSampData.MechDatas and has its AxisNum rewritten. Readers misread the handler. The parameter should be renamed to say what it holds, with behaviour left exactly as it is. This should match the other interface lambdas in the same project that are getting the same cleanup.

Right now SetSampData creates MechanicalSampData when it is null. It then looks up MechDatas with FindIndex on AxisNum == slaveAdd. On a hit it replaces that entry and restamps its AxisNum to slaveAdd. On a miss it sets AxisNum on the incoming object and appends it. The incoming object is called `str`, yet the code assigns it into MechDatas and sets AxisNum on it. So it is clearly a sample-data record and not a string. The name is a leftover that makes the code harder to follow.

I'll rename it to `sampData` in the lambda signature and at all three places it is used: the indexed assignment, the AxisNum assignment in the else branch, and the Add call. The replace-or-append logic, the null check and the restamp stay as they are. The parameter is local to the lambda, so nothing outside it needs to change. The same kind of rename is being applied to GetModifiedParam (`serialName`) and UpdataSingleParams/UpdataMultParams (`para`/`paras`). I'm not adding a type annotation. The delegate already fixes the type. Since behaviour is unchanged, no existing test needs to change. A test could still pin that a second set for the same axis replaces the first, and that a new axis is appended with AxisNum equal to slaveAdd.